The about screen's view model still depends on the old job-holder and localization-service abstractions. The rest of the app now keeps its current state in a state store and translates text through a shared localizer. The about screen should use those same sources, so it shows the right version, licence and expiry text, and it should be able to open as a dialog like the other screens.

Right now the constructor takes an IJobHolder and an ILocalizationService. The expiry text calls _jobHolder.GetCurrentJob() up to three times. If the job is unlicensed or its ExpiryDate is DateTime.MinValue, it returns a localized string with no date. Otherwise it compares the date against a cutoff parsed with DateTime.Parse under the current culture, and then against the past. I plan to inject IStateStore and ILocalizer and read the expiry from GetState().ExpirationDate. The class takes a new name, AboutViewModel2, and implements DialogContext in place of IAboutInfoViewModel so the dialog host can use it. I could wrap the job holder in an adapter instead, but that keeps the old dependency alive for one screen. The localizer indexer, the ResourceStrings lookups, the empty-property-name refresh on language change and the cutoff logic all stay as they are.

The risky part is the first check. GetState() must never run when no state exists, so the order of the short-circuit matters. I need to read the HasState() condition carefully, because I am replacing a negated licence check with it. Other code also needs a look: DI registrations, the view or dialog that binds to the old type or interface, and any tests that build the old view model. Tests should cover four cases: no state, a MinValue expiration, a date at or past the cutoff, and both past and future dates. They should also check that a language change raises PropertyChanged with an empty name.